Two problems in the state system. First, running a paused state again resumes it, but its action never starts up again, so it stays idle. Second, if a message handler stops or starts a state while a message is being delivered to every state, delivery breaks. Both should just work.

When runState finds an existing state of the type, it calls resume() only if isPause() is true. Pausing apparently stops the state's action coroutine, and resume() probably just clears the flag, so nothing restarts stateAction. The fix is for runState to call startAction() right after resume(), and to reword the comment to say so. I'm keeping this in runState and not moving it into resume(), because resume() may have other callers that don't expect a coroutine to start. Whether pauseState has other paths that need the same treatment still needs a look.

The second issue is in message delivery. It uses foreach directly over g_stateList. A handler that calls stopState or runState changes that list in the middle of enumeration, which throws. Iterating over g_stateList.ToArray() avoids that. One catch is that a state stopped mid-loop may still receive the current message, and this seems acceptable.

A test should cover both cases. A paused Ticker that is run again should tick. A Ticker that stops itself from onRecvMessage should be removed, while the Receiver should still get "hello".